The office staff account details model no longer builds against the current DorvaLix CMS API. The response-code enum it switches on has renamed its members. Success is now OK, Exception is now Error, and the authentication-failure value is now AuthFailure. Every client that checks response codes is affected. The account details initialize and save paths should compile again and keep their behaviour. Success should fill the item or show the saved message. An error should surface the error or message, and an auth failure should show the staff auth-failure text.

Today the account details model partially qualifies every response-code check as CMS.API.ApiResonseCode, using Exception, AuthenticationFailure and Success. Both the initialize switch and the save switch use these names. The API's enum now exposes OK, Error and AuthFailure instead, so these cases no longer resolve. Other consumers are being moved to the same names. Their old spellings were inconsistent: InvalidPassword, NotAuthorized, GenericError, Failure, Ok. In those files Failure maps to NoOp, and everything that meant auth rejection maps to AuthFailure.

I'll add a using for DorvaLix.CMS.API at the top and drop the partial CMS.API qualifier. That matches the neighbouring office-staff and account models, which already import the namespace and use the bare enum name. I could keep the qualifier and only rename the members, but the import keeps the file consistent and shorter. The mapping is one-to-one. Exception becomes Error, AuthenticationFailure becomes AuthFailure, and Success becomes OK. Nothing else in the branches changes. In the save path the Error case still prefers resp.Error and falls back to resp.Message when no error object is present. In initialize, the OK case still comes after default, and that stays fine because C# matches switch cases by value.

One thing I should check is whether the new import clashes with any type name already reachable here. The existing comment in the save path still says "An Exception response", which now reads slightly stale, but its meaning holds. A test should drive both methods with OK, Error (with and without an Error object on save) and AuthFailure responses. It should assert that Item is set, the "Information Saved" message is displayed, and ErrorMessage holds the expected text.